In TeslaGUISelectionBox.OnFlipIn, the method keeps a local alias of the current instance just to call SetMeshTo on itself. The alias adds noise and mixes two styles of self-reference. Clean it up so the method reads plainly, with flip-in behaviour left exactly as it is.

OnFlipIn opens by assigning `this` to a local `sel`, and the only use of `sel` is the call that turns the box's own mesh on during the animated branch. Beside it, the selector buttons are reached through `this.leftButton` and `this.rightButton`, so the method uses two ways to refer to itself. The alias does nothing; it is just clutter. I'll remove the local and call SetMeshTo(true) directly on the instance. I also considered keeping the style consistent by writing `this.SetMeshTo(true)`, but a plain call is enough and matches ordinary C# style.

Behaviour is unchanged: `sel` and `this` are the same object, so the mesh call runs on the same target at the same point, after PlayAnimation and before both selector meshes are hidden. The animations-off path never touched `sel`. There is no new logic to pin with a test. Any existing check that flip-in shows the box mesh and hides the selectors should still pass without edits.